The method that looks up a Facebook page's id uses a crude, meaningless variable name for the parsed Graph API response, plus a needless intermediate variable. It should read cleanly without changing behaviour: it still returns the id, or an empty string when none is present.

Right now the method builds a Graph API URL from the user name and access token. It fetches it with an HttpClient and parses the body into a JObject named wtf. It then copies wtf["id"] into cf and returns cf + "". The name wtf says nothing about the data and reads badly in a shared codebase, and cf adds nothing. I'll rename the JObject to page, since it holds the page lookup result, and return page["id"] + "" directly.

The concatenation with "" stays on purpose. As the existing comment says, it turns a missing "id" token into an empty string, and LoadFacebookFeed treats that as no page. So a response without an id must still yield "". The blocking .Result inside the async method is unchanged here. This is purely a readability cleanup, and the existing callers need no edits.